In the oil database view, the Add button stays enabled after the list reaches the device's allowed number of oil parameters, so users can keep trying to add entries past the cap. The Add button should disable itself as soon as the limit is reached.

Right now AddNewCommand adds a new OmniportOilViewModel and tracks the Oils change. Afterwards it only calls RaiseCanExecuteChanged on ClearAllCommand. Its own can-execute predicate checks whether Oils.Count is below OmniportFeatureOilDatabase.AllowedNrOfParameters. Nothing tells the UI to re-check that predicate after an add, so the button keeps the enabled state it had before the add. Once the count reaches the limit, the button still looks enabled.

The simplest fix is to have the add handler raise AddNewCommand's own can-execute change next to ClearAllCommand's, and to update the comment so it says both commands are re-queried. I could hook the collection's change events instead, but the existing code already refreshes commands explicitly in the handler, so I'll keep that pattern. The clear-all and remove paths probably need to re-enable Add as well, and I should check that. A test should add oils until the count equals AllowedNrOfParameters and then assert that CanExecute is false and that CanExecuteChanged fired.